A fresh install gets a default seller and a main branch, but the security roles that the authorization policies name are never created. The result is that an admin cannot assign staff roles such as Cashier or Manager. Installation should make sure every named role exists.

The install setup already runs inside a scope. It creates the default seller when none exists, adds a "Main Branch" when the seller has no branches, and then saves through the unit of work. It does nothing about roles. The policies and the user endpoints refer to role names from RoleNames, so on a new database assigning a role like "Cashier" fails because that role is not found. The tests expect the roles list to hold Accountant, Admin, Cashier, Manager, OnlineOrderManager and Storekeeper.

I'll seed roles in the same place, before the existing SaveChangesAsync, so that everything commits once. I'll take the names from RoleNames.Staff with Admin prepended rather than hard-coding a list, so new roles follow automatically. I'll look each one up by name through IRoleRepository and add it only when it's missing, so a rerun leaves earlier data alone. That needs using directives for the Security entity and model namespaces. A test should check that the role list is complete, and that running setup twice doesn't create duplicates.